The mobile exhibitor listing caches its result even when the backend call reports failure without throwing. A transient error then gets stored as an empty "no data found" listing and is served to every later request with the same parameters until the entry expires. Only results from calls that actually succeeded should be cached, so a failed call can be retried on the next request.

Right now DoProcess builds a lookup key from the listing inputs, makes the call, and in the else branch sets exhibitorData.NodataFound to true. Exceptions are rethrown from the catch, so they never reach the cache insert. But a response whose Success is false lands in that else branch like a real empty result, and the insert runs whenever ContextCacheEnabled() is true. The comment says failures are never cached, but that only holds for thrown failures.

I'll add a local flag, callFailed, set to !response.Success inside the else branch, and gate the insert on ContextCacheEnabled() && !callFailed. A genuine empty listing with Success true still sets NodataFound and is still cached, which is correct. I'm not moving the cache insert into the try because it sits outside on purpose. Only the flag is needed. I'll update the comment so it describes reported failures too. A test should check three cases: a failed response is not inserted, a successful empty response is inserted, and a thrown exception still skips the insert.